The presence combining in MilaLio.Utils no longer matches the data it reads. The presence computer now returns clock presences with their pauses and block presences that carry their vacation, activity and duty, and the per-presence entry now separates the from/to times from the raw times. Today the combiner still reads the old fields. It builds entries in the old shape, so it does not fit. Entries from vacations should also carry the vacation id, its note and whether authorization is missing, so reports can show them. The same filtering rules must still apply: transfers need a positive rounded span, everything else a positive raw span.

Right now the method takes pc.presencesandpauses and flattens each person's presence with SelectMany over b.p2. It caches that with ToList and pairs every item with its person in an anonymous type. It then groups block presences and clock presences into onepresence objects keyed by duty and person id. Those objects fill datetimefrom, datetimeto, roundedhoursfrom and roundedhoursto, the last two through DateTimeUtils.otheradjustmenttoquarterhoursnotnull, and take activity from bp.activity or p.p2.activity. The final filter drops entries with an empty span. A transfer entry is judged on its rounded hours, and any other entry on its raw times.

The need comes from the new shapes. The presence computer's block presences hold bp, vac, act and personduty, so bp.activity no longer exists, and the presence list is a list of tuples of rounded presence and pauses. The onepresence entry now has from, to, rawfrom and rawto instead of the datetime and rounded-hours fields. Vacation-backed entries also need vacationid, note and an authorization-missing flag. For block presences I set both from and to and rawfrom and rawto from the block's datetimefrom and datetimeto. I no longer round them here. I take activity from act, and vacationid and note through vac?. because the vacation lookup can come back null. The authorization flag comes from a small vacation scope object, so the rule lives in one place and not inline in the query.

For the clock side I use a scope object that holds pc and expands each person's presences. The scope already has the day-slice logic that keeps slices that start or end inside the range, so it can probably split presences at day bounds. Then the per-item onepresence is built by a helper, not by repeating the initialiser inside the group clause. The pairing becomes a typed al of the person tuple and the presence tuple, not an anonymous type. The helper can then take it as a parameter, and the grouping key reads p.p2.personduty and p.p1.p1.personid. I keep ToList on the first stage so the expansion runs once before the later grouping, as the comment already says.

The filter keeps its logic but moves to the new fields. Transfers, except the TransferAtWorkID one without leg2is2_fromrtfstartordwork, need from < to. All other activities need rawfrom < rawto. So from/to must hold the rounded values for clock presences, and I need to check that the helper fills them that way. For block presences from and raw are the same values, so both tests agree. A null vac must not throw, and the open-start and open-end day slices the scope allows must still group under the right duty.

Tests should check several things. A vacation block keeps its unrounded times, vacation id and note, and raises the authorization flag when it should. A transfer whose rounded span collapses to zero is dropped even when its raw span is positive. A non-transfer entry with a positive raw span is kept. A presence crossing midnight or the range bounds turns into the expected day slices. A person whose entries are all filtered out no longer appears.